The test helper module and one start test each carry their own copy of the same trick. Both start a short Windows Forms timer that clears boolStart so that measureStart's loop stops after its first pass, and each then runs one action inside it. Any new test that drives the measuring loop, for example through the check-interface button, would have to copy that block again. I want the loop-ending behaviour available once in the shared test module, usable around any action, and the unused PassUntil helper gone.

Today StartProgram creates MyApplication, invokes OnCreateMainForm through reflection, then opens a 50 ms Forms timer whose Tick sets boolStart to False and calls Master.Show() inside the Using block. Showing the form enters measureStart, and the timer tick ends the loop, the same way closing the window does. A test in StartTests builds that identical timer block around Master.BtnParaCheckInterface.PerformClick(). The two copies can only drift apart, for example if one of them changes the interval and the other does not.

I'll move the Using block into a public Sub that takes an Action, starts the timer, runs the action, and disposes the timer on exit. StartProgram then passes Sub() Master.Show(), and the test passes the button click. A plain Action parameter fits better than a specialised helper for each entry point, because whatever enters measureStart differs from caller to caller and the stopping mechanism never does. The Forms timer still only ticks while messages are pumped, so the action has to enter a loop that pumps them. The helper's summary should say the action is expected to enter measureStart. If an action never pumps messages, the timer simply gets disposed without ever firing, which does no harm. I'll also tighten StartProgram's comment so it no longer repeats the closing-window remark, since the helper's summary now carries that explanation.

PassUntil, which runs up to 20 measureMode passes and throws when the state is not reached, looks unused. I'll remove it, but first I need to search the test project to confirm nothing still calls it. The existing StartTests assertions cover the result: all three channel flags set, BtnParaCheckInterface hidden, and ComboCOM disabled after the click. Tests that start through StartProgram should keep behaving as before.